The code for the AP area keeps its own start address and size, apart from the FlashStartAddr and APFlashSize that describe the connected chip. So the sector numbers from 0x4000, the ML523/ML520 address checks and sector readback may not match the real device. All three should follow the chip's AP area.

Right now GetFileSectorIndexes takes an icStart/icSize window, and every caller passes IC_START_ADDR and ICPflash_CellSize. These are the same two fields the ML523/ML520 start and end checks use, and the sector-base calculation for indexes at 0x4000 and above uses IC_START_ADDR. That gives a second description of the AP area next to FlashStartAddr and APFlashSize, and the two pairs can drift apart. I still need to check where, if anywhere, the IC pair is assigned. I'll remove IC_START_ADDR and ICPflash_CellSize. On connect I'll set FlashStartAddr and APFlashSize from DeviceMap.BootMemoryBase and BootMemorySize, since the AP area is the boot memory window. The doc comment will call it the AP area instead of the IC cell window.

Every reader has to move to the new pair: the range checks, the programming loop, the 0x4000 sector base in the link interface, and the tests. One edge case is the window bounds. The window is half-open, so an end address equal to FlashStartAddr + APFlashSize is rejected. Before a chip connects, APFlashSize is probably still zero, which makes the window empty. Tests should show that a file in main flash still maps to sectors 1, 2 and 3, and that a file inside the boot window gets indexes counted from 0x4000.